A tab-separated file that uses bare LF line endings loads wrongly when a line holds a single cell, as in a one-column table. Such lines get swallowed as if they were blank. Every one-cell line should keep its value, and only truly empty lines should add no row.

In the tab-file parser, once a row break has been seen (bNewLine is set), any further line break is treated as an "extra" one. It adds no row and only pushes oCellValue.m_dwOffset past itself. The check looks only at bNewLine and not at whether anything has been read since the last break. When a line holds a single cell with no tab before its line break, bNewLine is probably still set when that break arrives. The cell's text is then skipped as if the line were blank. One-cell first lines and whole one-column tables are lost this way.

The narrowest fix is to skip a break only when it sits exactly at the current cell start, i == m_dwOffset, which means nothing lies between it and the previous break. I prefer this to clearing bNewLine on every ordinary character, which would touch more of the state machine. Runs of blank lines still collapse, because each skip moves the offset to i + 1, so the next break lands on the new start. The test should load a one-cell first line, an "ID" header, the values 7 and -3 with a blank line between them, all in bare LF. It should check that there are exactly two rows and that 7 and -3 parse correctly.